Several report and domain source files carry using directives for namespaces that have been renamed, moved or are no longer needed. Stale imports clutter the files and hide which namespaces the code really depends on. The directives should match the current namespace layout, and the build should stay clean.

This file imports Sage.DALRONO.RALNONO.Framework.Common.Customization, Framework.Common.Sorting, Sage.Simply.Common.Custom and Sage.Simply.Domain.Entities.Logic alongside the namespaces it actually uses. Across the reporting and QB conversion code, imports have drifted as namespaces moved: old Simply.Domain.Entities references now live under Sage.Simply.Domain.Entities, filters live in Sage.Simply.DataAccess.EntityFilters, and a misspelled Common.Collection import shows up beside Common.Collections. In this file the fix is only deletion. I drop those four directives and keep the rest, including Common.Collections, DataAccess.EntityFilters and Entities.Support.

Adding aliases or global usings would not help. The goal is to make dependencies explicit, so I prune file by file. The risk is that some type in the body still resolves through one of the dropped namespaces, or that an extension method comes from one of them. Removing the import would then break the build or silently pick a different overload, so I probably need to check for that. The test is simply that the project compiles without new errors or ambiguities.